When a saved lunch box is shown again from the gallery, the glitter the child drew doesn't come back. Only the surface drawing and the stickers return. The shape needs to show the saved glitter too, and other code needs to be able to name which masks the textures are cut by, so a recreated lunch box matches what was made.

Today HKLunchbox only keeps the renderers for the drawn surface and the stickers. It sizes their masks by writing the scaling parent's lossyScale into the material's _MaskScale property. Nothing puts the gallery item's saved glitter onto the surface, so a lunch box rebuilt from the gallery shows without it. LunchboxShape is about to gain methods that apply surface and glitter textures from a gallery item, or from the last saved index. It will then enable and scale the textures by mask type, so it needs both an apply-glitter call and a mask-type enum on HKLunchbox.

I'll add ApplyGlitterTexture, which sets galleryItem.FullResolutionGlitter on the surface material under a _GlitterMask property name held in a constant. I'm writing to the surface renderer rather than the stickers, because the glitter belongs to the drawing. The shader probably needs that property, which I still need to check.

I'm also adding eMaskType, which for now has only a creating value. EnableAndScaleTextures takes it but still just sets the textures' object active or inactive and calls SetMaskSize. A test should check that applying a gallery item sets the surface material's _GlitterMask to that item's FullResolutionGlitter and leaves the stickers material alone.